The communication test only checks the raw replies the simulator sends back, such as the "aC4A7/4/" lines and "|D0". It never checks that those replies become data-acquisition results in the channel's result queue. The test should prove that the parsed reads, with their IDs, actually reach consumers.

The test runs a sequence on the channel and then looks only at the collected result strings. It asserts that the elapsed time is at least 300 ms, that some reply starts with "aC4A7/4/", and that one equals "|D0". A parser that drops or mislabels those replies would still pass, so the route from raw text to a parsed result in the queue goes unchecked.

I read the queue the way a consumer does. I call channel.ResultQueue.GetAndLockQueueByType with ResultBufferParserType.DataAcquisitionResult and dequeue until Dequeue gives nothing. I cast each entry to ResultBufferDataAcquisitionResultParser and collect Parsed.ID. Then I call Unlock, so the later abort section of the test does not find the queue locked. I compare the IDs to exactly {7, 8}, which pins both the count and the order. The expected 7 comes from the "aC4A7" reply. Where 8 comes from is something I still need to confirm in the earlier part of the test, before I commit to that value.